Several shared helpers misbehave in ways the tools built on them trip over. The Excel writer should store decimal and long values as numbers, not text. Creating a second sheet whose name differs from an existing one only by letter case should not fail. Copying a chosen set of files should work when the source folder ends with a separator and when a file is given relative to that folder. A file's MD5 should come back as plain uppercase hex. Strings passed to ECharts should have quotes and backslashes escaped.

These helpers are used across many tools, so I want their contracts pinned in the base library tests, not discovered through the UI. Each case probably fails in its own way today. ExcelDataWriter.WriteRow probably formats anything that is not int or double as text, so decimal and long land as Text cells. CreateWorksheet probably passes names straight to ClosedXML, which compares sheet names without regard to case and throws on "DATA" after "Data". FileUtils.Copy probably builds each file's relative path by cutting the source folder's length off the full path, which loses a character when the folder already ends with a separator, and it probably does not resolve a relative entry against the source folder. Md5Utils.GetMD5Checksum may be returning dashed or lowercase hex. ToEChartsStringData probably wraps each item in single quotes without escaping, which breaks the generated script on "O'Neil" or on a Windows path.

For Copy, I'd rather normalise the source with a trimmed trailing separator and use Path.GetRelativePath than keep doing string arithmetic. Relative entries should be combined with the source first, so both forms end up in the same subfolder. In ECharts escaping, backslashes have to be doubled before quotes are escaped, or the quote's own backslash gets doubled too.

The tests should check the cell data types of a row written as 1.5m, 2L and "x". They should create both "Data" and "DATA" without an exception. They should check that a copy with a trailing-separator source and mixed absolute and relative entries puts b.txt and c.txt under copy/sub. They should check the known MD5 of "abc" in uppercase without dashes, and the exact escaped ECharts string.